The block panel keeps listening to Rhino's selection events and to Idle after it is closed, so a closed panel stays in memory and keeps rebuilding its tree. The panel also never takes its document from the event data when no document is active, so it can lose track of which document it belongs to. A closed panel should stop reacting, and the document fallback should work.

The panel hooks OnEvent to RhinoDoc.SelectObjects, DeselectObjects and DeselectAllObjects, and OnIdle to RhinoApp.Idle. These are static events, so their invocation lists hold a reference to the panel. Nothing releases them when the panel is closed, so each closed panel stays alive and keeps rebuilding. I plan to override Dispose(bool) to remove all four handlers and then call base.Dispose. Removing a handler that was never added does nothing, so this holds even if some subscriptions are conditional. I still need to check where the panel subscribes, to confirm that these four are the complete set.

In OnEvent, the fallback chain tests sender against RhinoObjectEventArgs, RhinoObjectSelectionEventArgs and RhinoDeselectAllObjectsEventArgs. These are event-argument types, so they arrive in e and not in sender, and those branches can never match. Switching the tests to e makes the document fallback reachable. I keep the order: a RhinoDoc sender first, then ActiveDoc, then the args. Tests should cover two things. First, after a panel is disposed, selection changes and Idle no longer reach it. Second, with no active document, OnEvent takes _currentDoc from the event args.